The helper form that sits next to the cursor while drawing tools run has a misspelled class name, `InteractiveDrawingFrom`. Please correct it to "Form" everywhere it is used, including tools, designer code and tests. The typo is confusing, trips up searches, and keeps spreading as new tools reference the form.

The tool in this file keeps one static `interactiveForm` of type `InteractiveDrawingFrom`. It creates it in two places when the field is null. One is at activation, where it checks `mLengthLocked` and shows the form. The other is before reading `mStationLocked`. "From" is just a misspelling of "Form". Keeping an alias or a subclass under the old name would only keep the typo alive, so I'll rename the type outright. That way there is one name and the compiler catches every stale reference.

The class lives in `Zenmenex.Kernel` as a partial class split across the code file and the designer file. I have to rename both together, along with the constructor. The `InteractiveDrawingFrom_Load` handler and its `Load +=` wiring change too, as does the designer's `Name` string. A leftover old name in the designer would break the build or leave the form misnamed. The other tools have their own static fields, one of them fully qualified, and the tests query `Application.OpenForms.OfType<...>()`. All of those change in step. The designer's resource file and any project entries probably need a look too.

Behaviour must not change. Creating only when the field is null, the `Checked` defaults and `Show` calls stay as they are. The existing tests should pass unchanged apart from the type name. Those are the ones that look the form up by type and assert that it closes on exit.